On the AcctMetal "send-buy" and "buy-send" screens, the chart price position is not recorded when the view runs its save step. The view checks the current product against two other product values, the precious-metal machine sales and buy products, which the AcctMetal view models never set as their current product. Neither branch matches, so no position is written to user config or to the saved-position map, and the user's placement is lost. Each of the two screens should save its position under the product it actually represents, using the same product keys its view model uses.

The view takes its view model from DataContext as an AcctMetalViewModel and uses it without a null check. It then branches on ViewModel.CurrentProduct. For PreciousMetalMachineSales or PreciousMetalMachineBuy, when GlobalValues.RunPicPricePosition has no entry for that product's name, it builds a string with SavePicPricePosition, writes it to user config, and adds or updates GlobalValues.SavedPicPricePosition under that product's name. The AcctMetal view models set CurrentProduct to the send-buy and buy-send products, and they read and write RunPriceMode and RunPicPricePosition under those products' ToString() values. So neither branch here ever matches, and nothing is saved.

The fix is to compare against the same product values the view models use and to key both dictionaries with them. That way the view's keys line up with the strings the view models look up. Mapping the old names is simple: the branch that writes ACCTMetalBuySendPicPricePositionKey becomes the send-buy product, and the branch that writes ACCTMetalSendBuyPicPricePositionKey becomes the buy-send product. The body of each branch stays the same apart from the product keys. I could add a mapping layer or a lookup from product to config key, but the shared view model already uses an explicit two-branch if/else, and matching that style keeps the change small.

Each branch now pairs one product with the config key named for the other product, buy-send with the send-buy key and the reverse. I still need to check which config key each view model's startup reads the position from, to confirm the saved value comes back on the right screen. The condition is unchanged: if the running map already holds a position for the product, nothing is saved. The add-or-update form is kept because Dictionary.Add throws on a duplicate key. The null-check gap on ViewModel is outside this fix. The enum probably has to expose the two product names the view models now use, and that needs confirming with the other changes.

A test should set CurrentProduct to each of the two products with no running position and check two things: SavedPicPricePosition gains an entry under that product's ToString(), and the expected config key is written. It should also check that nothing is saved when RunPicPricePosition already holds the key, and that a second save updates the existing entry rather than throwing.